The custom CheckedListBox's highlight field, `myindex`, and its local names do not say what they are for. The form code that resets the highlight is hard to read because of this. This is a cleanup pass that renames things so the code explains itself and keeps the highlighting behaviour exactly as it is.

Today the subclass exposes a public `myindex` that defaults to -1, so nothing is highlighted. OnDrawItem builds a new DrawItemEventArgs named `j` with blue text on light green for the matching index and normal colours otherwise, then hands it to the base class so the checkbox and text still draw. The name `myindex` hides its purpose, so I'm renaming it to `highlightIndex`, which a caller must now use, and `j` to `highlighted`. The bounds argument also builds a new Rectangle from `e.Bounds.Location` and `e.Bounds.Size`. Rectangle is a value type, so passing `e.Bounds` directly gives the same result.

Because the field is public, every reference has to change with it. In the form, btnCom_Click resets it to -1 before invalidating. Other assignments that set the highlight probably exist elsewhere and need a look. The compiler will catch any I miss. A check should confirm the colours and the -1 no-highlight default are unchanged.